Several desktop views and a view model have names that mislead readers. Drop-target tuples are read through Item1 and Item2, a parameter called CreditCard really means the direction of a money move, event handlers are named after the wrong element ("card", "column", "Handle"), a flag in the transactions view does not describe what it tracks, and a computed backup service is named like a field. Please rename these so each name says what the thing is. Behaviour must stay exactly the same: dragging, drop placement, flyouts, animations and backups all work as today.

In the envelopes view, the drag-to-reorder state keeps `_dropTarget` as an unnamed `(EnvelopeStackGroup, int)?`, and `ResolveDropTarget` returns the same shape. Everywhere it is used, in the drop handler and in `UpdateDropIndicator`, the code unpacks it into a local `tg` and reads `tg.Item1.Rows`, `tg.Item2` and so on. The doc comment says the int is the insertion index within a stack, but the code never says so. The slot arithmetic reads `fromIndex < tg.Item2 ? tg.Item2 - 1 : tg.Item2`, and that is harder to check against its own comment than it needs to be. I am naming the tuple elements `Group` and `Index` on both the field and the method's return type, and renaming the local to `drop`. I considered a small record struct. A named tuple gives the same readability with no new type, and it converts implicitly from what `ResolveDropTarget` already builds. The arithmetic itself stays exactly as it is. A card at index 1 dropped at slot 3 still ends at index 2. A drop into another stack, or at or above its own slot, keeps the slot.

`ShowMoveFlyout` takes a parameter spelled `CreditCard`. That is PascalCase for a parameter, and it suggests bank cards, when the plus and minus buttons only choose the direction of the move passed to `vm.BeginMove`. I am renaming it to `credit` at the declaration, at both named-argument call sites, and at the `BeginMove` call. The named arguments have to change along with the declaration or the build breaks.

Three handlers are named after the wrong element. `OnCardPointerPressed` starts the drag and is probably attached to the drag handle rather than the whole card. I am calling it `OnDragHandlePointerPressed`, and CounterpartiesView's `Handle_PointerPressed` gets the parallel name `DragHandle_PointerPressed`. `OnColumnToggleClick` closes the detail panel and toggles what I take to be the ledger, so it becomes `OnLedgerToggleClick`. These are wired from XAML, so the matching `PointerPressed` and `Click` attributes have to be renamed in the same change. I need to grep each markup file for the old names. A stale reference would probably fail the compiled-XAML build, or else fail quietly at runtime, so I will search rather than trust memory.

Some small tidying goes along with this. In the transitions helper, the opacity `DoubleTransition` is built into a local and then added to the collection. I am inlining it into the initializer. Its property, duration and delay stay the same. TransactionsView gets the same inlining for its flash fade. Its `_isTextInputUpdate` flag is set in `CategoryBox_DropDownClosed`, checked in `GotFocus` and cleared in `LostFocus`, so I am renaming it `_categoryDropDownJustClosed` to say what it actually records. The local `row` in its drop-line code holds a container for the previous day row, not a row, so it becomes `previousContainer`. In BackupViewModel, `_service` is an expression-bodied property that builds a new `BackupService` on every access, so that a folder picked later is honoured. The underscore makes it look like a cached field, so it becomes `Service`, and every use site changes with it. It still builds a fresh instance per call.

Edge cases are mostly about leaving nothing half-renamed. That covers XAML handler names, named arguments, and any other code-behind that might touch `_dropTarget`. Tuple element names disappear at runtime, so reflection and serialization are not affected.

Since this is a pure rename, a successful build is the main check, along with a manual pass over dragging envelopes within a stack and between stacks, the plus/minus flyouts, the ledger toggle, counterparty drag, the category box focus behaviour, and the backup page. If the envelope drop-slot adjustment gets a unit test, it should pin the documented case (from 1 to slot 3 gives 2), plus a drop into another stack and a drop at or above the card's own slot.